The monthly VAT report has no test coverage when it is opened as the main window opens it. In its quarterly layout, with rows shown, it should list a line for each row of the month's invoices, showing article code and description, and leave out receipt rows. Without a test, a broken row binding or a crash when opening could go unnoticed.

The report screen tests already have helpers for this. StartWithMainWindow, IssueFourDocuments, OpenAsTheMainWindowDoes and DialogsDuring let a test open a form the way the main window does and capture the preview it produces. The sold-articles dashboard is already covered this way, but frmReportIVAMensile is not. The risky part of this report is that it reads code and description through the list name "docRig.Codice". Its amounts also bind docRig members the program never writes, such as ImportoLire and prezzoListino. So the test should at least pin down that opening the form raises no fault and that the preview comes out. I set RadioGroup1 to False to pick the quarterly layout with rows, click btnVenEff, and expect exactly one dialog.

To check the rows without depending on amounts or column widths, I add a small helper that keeps only the preview lines starting with "ART". From each of those I cut off everything from the first double space after position 6, which leaves the code and description. The test expects exactly ART1 Maglia, ART2 Pantalone and ART3 Cappello, in that order. That pins both the inclusion of the two invoices' rows and the exclusion of the receipts' rows.